The accounting ERP purchase voucher and its stock rules read their columns under the wrong names. The ledger entries (VAT, CGST, SGST, IGST and the party control account) look up the branch under a name the header does not carry. The stock ledger and stock valuation rows look up the bin and the rate under names the design's column classes do not use either. As a result, postings miss their branch, bin and rate values. Every rule should read each column under the name the design's column classes actually give it, so vouchers post correctly.

Each ledger rule in this voucher design fills an FTransLedgerData with the column names to read: Key, Date, BranchId, AccountId, ContraAccountId, PryContraAccId and Credit. For the VAT, CGST, SGST, IGST and control-account entries, BranchId is set from FCols._Branch. AccountId, however, already uses FCols.AccountId. The stock ledger and stock valuation rules take BinId from FCols._BinId and Rate from FCols._Rate, both against the Body tab. These are strings that the posting code later resolves against the header or grid rows. A name that nothing in the data carries silently resolves to nothing.

The cause is a naming mismatch. The header and rows hold columns under the names the design's column classes produce. The rules instead assume older enum names. The branch column is named BranchId, and the storage bin and rate columns are named FStorageBinId and RATE. So the fix is to point each rule at the names the columns actually carry. Keeping the data under the rule's names would mean touching the column classes that other screens share.

I will switch every BranchId in the ledger rules to FCols.BranchId.ToString(). In the stock ledger and stock valuation rules, BinId becomes FCols.FStorageBinId.ToString() and Rate becomes FCols.RATE.ToString(). I leave the other fields alone: Date still reads FCols._Date, the Key and Credit columns stay as they are, and so do the contra accounts. The quantity key comes from GetTransactionQtyType(configData) and is also unchanged. The same mismatch exists in the ERP sales invoice's stock rule, where BinId and Rate come from FCols.BinId and FCols.Rate. It also exists in another ERP voucher's ledger rules, which read FCols.Branch and FCols.Account. Those get the same renaming, so all the designs agree.

There are edge cases. The bin now comes from a header master column, while RateTabName and InputQtyTabName stay on the Body tab. I need to check that the posting helper looks up BinId in the header when no tab name is given. That is probably how it already worked for bin. Although the SGST and IGST rules build a ScreenLevelFunctionalityData alongside the ledger data, only the ledger data's names need to change. The rules are gated on configData and pending type, so the stock rules only fire for the right voucher kinds. A test must therefore set the pending type on the row, for example to material receipt.

A test needs to pin this down without building the full designs. I will construct FTransFeaturesData by hand, with header and rows named from the column classes' own names. These are FIBranch, FIAccount, FIRate, FIQty and AccStorageBin. For the ERP voucher, I assert that every ledger rule resolves branch and account to the header values. For the sales invoice, I assert the quantity and rate read back from the grid row. For this purchase voucher, I run Functionality on a Body grid row carrying quantity, rate and the voucher-type-based-on column, with a storage-bin master in the header. Then I assert the generated FStockLedger insert carries the header's bin and the row's rate.

The test needs a grid without a UI. I plan to create an uninitialized FTransEntryDataGrid and fill its body data source directly. That way the rules read real rows and the assertions prove the names line up end to end.